Several lookup tables that load from text tables repeat the same loop: read every row, store it in a dictionary under one of its fields, and pair that with a TryGetValue getter that returns null or a default on a miss. The same pattern appears in HeadIconDB, PopupEmpeedArray, PeerInfoArray, PackRules, SkillTable and the master tables. Each copy is a place to slip up. Loading one table by a key should be a single line, and lookups must behave exactly as they do now.

Every Load today loops over MasterData.Rows<T>(table) and writes into a dictionary field by the row's key, so a later row with the same key overwrites an earlier one. MasterData.Load does the same three times for PartnerMst (keyed by uid.ToString()), CharacterMst and CollectItemMst. The getters use TryGetValue with an out variable and fall back to null, or to new PackRule() in PackRules. I plan one static generic helper on MasterData that takes a table name and a key selector, builds a fresh dictionary with the same last-row-wins rule, and returns it. Each Load then assigns that result. The getters collapse to GetValueOrDefault, with ?? new PackRule() for pack rules. That needs a using System for Func. I should also check that the target framework provides GetValueOrDefault on Dictionary.

One behaviour does change. Load now replaces the dictionary instead of adding to the existing one. Calling Load twice, or holding a reference to the old dictionary, would therefore act differently. This matters most for the public fields rules, partnerDict, characters and collectParamDict, so callers of those fields still need a look. PopupEmpeedArray keeps its indexer, so an unknown category still throws. Tests should pin down three things: a duplicate key keeps the later row, a missing key returns null (or an empty PackRule), and the partner table still resolves a uint uid through its string key.